The map-view family buttons in arrBtnX are wired with the sequence view's mouse-leave handler, though their Click and MouseMove go to the map handlers. Leaving one of these buttons should run the map handler, so hover behaviour matches the rest of the map view.

In both places where frmTop builds the dynamic map buttons, each arrBtnX(Xii, tlpFamNum) gets three handlers. Click goes to HandleDynamicButtonClickMap and MouseMove goes to HandleDynamicButtonMouseMoveMap, but MouseLeave goes to HandleDynamicButtonMouseLeaveSeq. A comment in the first block says all four slots share the same three handlers. So when the mouse enters a map button, the map handler runs, but when it leaves, the sequence-view handler tries to undo that. That is probably why hover state on map buttons fails to reset cleanly. The fix is to point MouseLeave at HandleDynamicButtonMouseLeaveMap in both blocks, so the whole set of handlers belongs to the map view.

I still need to check that HandleDynamicButtonMouseLeaveMap exists with a sender/EventArgs signature that fits, and that it reverses what the map MouseMove handler sets up. Elsewhere in frmTop the dynamic buttons' mouse-leave wiring is being merged into HandleDynamicButtonMouseLeave. Reusing that shared handler here would be another option, but keeping the map-specific handler pairs it with the map Click and MouseMove handlers. A manual test should hover over and leave each slot in both blocks and confirm the cursor and highlight go back to normal.